This recorded-video source file does not compile when it is built without the camera, admin-action, caching, XMPP creator-service and timeline projects. Those are not needed for what the file does. It should build against only the namespaces it actually uses, with its behaviour unchanged.

The file's header imports many namespaces. These include PerformAdminAction, SyriRen.Camera.RepositoryRemote, SyriRen.Common.OperatingSystem, SyriRen.Common.WinForms, SyriRen.Media.Basic.Export.Caching, SyriRen.Serializable.Collections.Generic, several SyriRen.Evrotec.CameraNS sub-namespaces, SyriRen.Evrotec.General, the XMPP CreatorService and CameraNS.Timeline. A using directive that names a namespace missing from the compilation is a hard error, even if nothing in the file uses it. So any smaller build that leaves those assemblies out fails on the header alone. Other types are being placed where a trimmed build can reach them: the segment callback and progress interfaces in SyriRen.Evrotec.RecordedVideo, and PersObj in SyriRen.Evrotec. That suggests the file's real needs are already covered by the imports I keep.

I would rather remove the unused directives than stub out empty namespaces just to satisfy them. Stubs would hide real dependencies and would need upkeep. The risk is that one of the dropped namespaces did supply a type or an extension method. A missing type fails loudly at build time. A lost extension method could instead change which overload is chosen without any error, so I need to check call sites that might bind to extension methods. The check is that the file builds cleanly both in the full solution and in the reduced configuration, with no change in behaviour.